The survey screen that queries extended attributes by a condition has no automated coverage. Nothing checks today that an attribute filter matching nothing tells the user so, or that a filter matching parcels opens the extended-attribute browse window with each parcel listed. Please add a test in the survey UI suite that opens this screen on the sample workspace and pins both outcomes. For a farmland filter, the browse window should list each parcel's entity number and identification code. This protects a user-facing query from silent regressions.

The survey test class keeps a list of screen names near the top, and each name has the form "调查界面:FormXxx" or "调查界面:FrmXxx". The helpers appear to rely on that list: OpenScreen<T> builds the sample workspace and host, then creates and loads a form, and Answer intercepts message boxes and child windows. FormExtendAttByCondition is not in the list yet. So my first step is to add "调查界面:FormExtendAttByCondition" there. My guess is that the list gates which screens the harness can start, but I still need to confirm that against how the list is used.

The screen does its query in a private instance method, ShowExtendAtt, and reads the condition from the m_txtFilter control. I will get that method through reflection and call it directly, the same way other tests here reach non-public members through Member<T>. I could try to find and click the form's button instead, but I don't know the button's name or which handler it triggers. Calling the method directly is more reliable. I will set the filter text through the Control base class so the test does not depend on the control's concrete type.

The test covers two cases. First, 地类编码='9999' should match nothing. Answer should then collect exactly one message, "：没有满足条件的图元". Second, 地类编码 like '01%' should match the farmland parcels and open a FormExtendAttView. In the Answer callback I will read the node display text from the view's treeListAttType and return null so the window closes. I expect the sample data to give "1,330102001000001 | 2,330102001000002". That expectation comes from the two parcels with codes starting 01, and I should check it against the sample workspace. I set strListed to null at the start, so if the view never opens, the final assertion fails rather than passing without checking anything.